Two brushes of the same kind count as equal whenever their Transparency matches. Linear gradients with different start or end points or different colour stops compare equal, and so do solid colours and module brushes. Parsed settings that differ only in background therefore look identical. Brush equality should compare everything that defines the brush.

Today BrushSettings.Equals(BrushSettings) compares only Transparency, and GetHashCode hashes only Transparency. The comment on LinearGradientBrushSettings admits that Start, End and GradientColorPoints play no part. So a red-to-blue gradient and a green gradient with the same transparency are equal. I want each brush kind to compare its own members. Overriding Equals separately in every subclass would repeat the null, reference, type and Transparency checks. Instead I'm having the base check the runtime type and Transparency, then call a protected abstract BrushEquals. Since the type is already checked, the gradient can cast other directly. Start and End are compared with ==. The colour stop dictionaries go through a shared ColorPointsEqual helper that matches offsets and colours.

Hashing can stay Transparency-only, because equal brushes still share it. Every subclass has to implement BrushEquals, so the radial, solid-colour and module brushes change too, and the outdated doc comments get dropped. Tests should show that same-kind brushes with different colours or module names are unequal and that identical ones are equal.